The code decides whether an owner reads and writes the machine-wide settings or the current user's settings, and that check is copied by hand wherever a setting is touched. The rule should live in one place, so every caller agrees and a future change happens once.

Today each call to LSReadSetting or LSWriteSetting spells out "pLSOwner != null && pLSOwner->bRegAccessAdm != 0" inline. The same expression sits in LSShowMessage, LSCheckUpdate, LSGetAccountPath, XLS_GetServerInstalled, LogonGetSingleMode and LogonSetSingleMode. A class in the SELVONOR namespace has its own RegAdmin property with the same test on m_pLSOwner. Nothing is wrong with the behaviour yet. The risk is drift: if one copy gets a different condition, that caller silently reads HKCU while the others read HKLM.

I'll add one unsafe static helper next to LSOpenSettings in Module1 that takes a TLSOwner pointer. Then every site, including the RegAdmin property, goes through it. I'm keeping the pointer parameter and not passing the flag value, so callers don't have to dereference a possibly null owner themselves. A null owner must still mean the user settings. A test should check null, zero and non-zero bRegAccessAdm, and confirm every caller still resolves to the same hive as before.